The central server connection in this form has its port, user, password and server address fixed in the code, so each site needs a rebuild to point elsewhere. It should use the [CPM] settings in the shared SuClient.ini, as the A/S check already does. The master setting button also depends on an external helper DLL. It should open a window inside the program and refresh the menu caption afterwards.

The connection routine sets Port, UID, PWD and SERVER from string literals. Every installation therefore talks to one fixed server with one fixed account, and changing that means shipping a new build. The A/S contract check already builds its connection from SuClient.ini under BasePath, section [CPM], keys Port, User, Password and Server. I'll read the same keys with IniFile_Read so both places share one source. An empty or missing key will reach the connection as an empty string. ClickAS falls back to port 3306 when Port is missing, but this routine has no fallback. I need to decide whether it should, or whether it is enough to log the failure that the existing Try already catches.

btnMasterSetting_Click loads pelnodexBojo.dll / clsBojo through DllRef and passes CurrentUserRecord and a ReloadSettings callback into ShowMasterSetting. Instead I'll open frmMasterSetting modally with Me as owner and dispose it afterwards. That window re-reads the base list when it saves, so here I only call MenuCaption() once it closes. I still need to check whether ReloadSettings has other callers now that this handler stops using it. A test should confirm two things: the connection uses the values from the ini file, and the settings window opens with no helper DLL present, with the caption refreshed after it closes.